On the auditor page, if the entered SH paid amount is not a valid number, the validation throws an unhandled format exception and the page crashes. A non-numeric amount should make validation fail normally, so the auditor sees a validation message. The same problem exists on the rebuttal reviewer page.

Right now, in the payment-error branch of the auditor validation, once PaymentErrorCount is above zero and SHPaidAmount is non-empty, the code calls Convert.ToDouble(SHPaidAmount) and compares the result to PaidAmount. Typed input like "12a" or "$5" throws a FormatException inside the validator instead of giving a result. I'll parse with double.TryParse inside the condition and compare the parsed value only when parsing succeeds. A parse failure makes that branch false. Unless another branch holds, the validator then reports invalid, which is the behaviour I want. The other branches only look at length, so they stay as they are.

PaidAmount still goes through Convert.ToDouble. It probably comes from stored data, but it is worth checking. The rebuttal reviewer validator has the same check on AuditSHPaidAmount, so it gets the same fix. Tests should cover three cases: non-numeric input is rejected without throwing, a valid differing amount with error type "2" passes, and an equal amount fails.